The table test suite covers dealing, playing and illegal-card feedback, but three player-facing flows during play still have no coverage: cycling through the hint button's suggested plays and then passing, answering a "cha" prompt by either playing the pair or giving up, and switching auto-play (hosting) on and off. These flows are easy to break when the table UI or the message handling changes, so I want tests that drive each one through the real buttons and check both what the player sees and which messages go to the server.

The TableTests class already has helpers that I can reuse. Table.Playing sets up a hand and an opponent's last play. Table.Full, Deal, Phase, NextTurn and Played step through a round. Host.Click presses buttons, Client.Receive injects server messages, Client.LastSent checks outgoing ones, and Table.Shown reports whether a button is visible. The existing test asserts on GetOutCardWill and on a tip texture's alpha, so the new tests can follow the same pattern and need no production changes.

For the hint test, the opponent plays 105 and I press Button_Tishi. The first suggestion should be card 206. The hint logic has an isFirstClickTiShi path: the second click searches above the last play again, and only the third click moves on. So after three clicks I expect 207, and I leave a comment explaining why the count is three, because otherwise it looks like an off-by-one. After that, pressing Button_Buchu should send (302, 135), clear the selected cards and hide Button_Chupai. The test pins down both the cycling order and the fact that passing clears the selection.

For cha, I go through the phases, let seat 2 play 109, then deliver a (302, 120) ChaCardResponseData. At that point Button_Chapai should be visible and two cards (the pair) should be preselected. A theory over the answer covers both branches. Pressing Chapai should send (302, 117) and pressing Fangqi should send (302, 125). Each branch must send only its own message, and the button must hide in both cases. I assert both directions of the send so a branch that sends both messages is caught.

For auto-play, I call PressedTuoGuaninControllerPanel on the HSGameUIButtons component under UI Root. IsTuoGuan should become true, a pass (302, 135) should go out for us right away since it is our turn, Tips_Hosting should be fully visible, and Button_Quxiaotuoguan should be visible. Pressing that button should clear IsTuoGuan and bring the tip alpha back to 0. I call Dump() before the final assertions, as the other tests seem to, so that a failure leaves scene state to inspect. Whether the cancel also notifies the server still needs a look, so I don't assert on it.